In the account sheet grid, sorting by a second column leaves the first column's sort arrow showing, so several headers claim to be sorted at once. Only the column actually sorted should show an arrow. Also, moving focus from the selected row sometimes crashes, and it should not.

The Sorting handler marks the event handled so the DataGrid does not sort the view itself. It sets e.Column.SortDirection by hand and passes the column and direction to model.Sorting. Because the grid's own sorting is suppressed, nothing clears SortDirection on the other columns, and their stale arrows stay. The model probably sorts by one column only, so the headers should match that. Before setting the new direction, I loop over DataGrid.Columns and set SortDirection to null on every column other than e.Column. This keeps the hand-managed approach. The alternative, letting the grid sort, would fight the model's ordering.

The focus helper casts ContainerFromIndex(SelectedIndex) straight to DataGridRow. With virtualization, or before the containers are generated, that call can return null, and then MoveFocus throws. I switch to an as-cast with a null-conditional call, so the helper quietly does nothing when no row container exists. A test should sort column A, then column B, and check that A's SortDirection is null. A second test should call the focus helper while the selected row is not realized and check that it does not throw.